When an image is converted, pixels that are transparent or partly transparent are sometimes merged into runs of opaque pixels that share their colour. The vertical and horizontal scans check the alpha of the starting pixel instead of the pixel they are comparing against. Several of the run-extending loops never look at alpha at all. As a result, merged blocks stretch over transparent areas and the output shows solid shapes where the source image is empty. Only fully opaque pixels of the same colour should ever be joined into one block.

In the vertical scan, the inner loop over k compares img.GetPixel(i,j) with img.GetPixel(i,k) for R, G and B. The alpha guard in front of those comparisons reads img.GetPixel(i,j).A, which is the anchor pixel. The horizontal scan has the same slip: it checks (i,j).A when it means (k,j).A. The anchor is presumably already known to be opaque at that point, so the guard never filters anything. A transparent neighbour with matching RGB then counts as a match. The fix is to test the candidate pixel's alpha, (i,k) and (k,j) respectively.

The later run-growing loops step x or y forward from the anchor. Each breaks when the position is already in listbox.Items or when R, G or B differ, but none of them checks alpha. So a run can extend into transparent pixels whose stored RGB happens to equal the anchor's. I add a break when the candidate's A is not 255 in each of these loops: (x,j), (i,y), (x,i), (j,y) and the second (x,j) loop. Note the swapped axes in the middle two. They compare (j,i) against (x,i) or (j,y), so the alpha check has to use the same coordinates as the colour checks next to it.

I put the alpha test right after the listbox check and before the colour checks. Because of the else-if chain, any pixel that is not fully opaque stops the run. I could instead fold alpha into a shared "same colour" comparison, but every loop is written out inline, and a matching inline guard keeps each one consistent without restructuring. A test should use an image with an opaque pixel next to a transparent pixel of identical RGB, along both axes. It should confirm that no block crosses into the transparent pixel, while neighbouring opaque pixels of the same colour still merge.